The conference-invitation code that writes into Outlook appointments carries needless temporaries. A one-use string holds a newline before it is inserted into a Word range. A Boolean holds the result of the exception-deletion check before it is tested. The same pattern turns up in the related handler code. I want these spots to read more directly, with no change at all in what they do, so the invitation-insertion paths are easier to follow and maintain.

In several hyperlink-insertion branches the code declares a local `strTrim` set to "\n". It passes that local to `range.InsertBefore`, then steps back with `range.Previous()` and reads its `Hyperlinks`. The local is used once, so I can pass the literal "\n" straight to `InsertBefore`. The behaviour stays identical: the same newline is inserted at the same place, and the following `Previous()` and hyperlink handling are unchanged. The same block recurs in three places, and each needs the same edit. In the `olApptMaster` branch, `exc_del` stores the result of `checkIfExceptionExistAndDelete(oldConfID, oldBridgeId)` and is then only tested. Calling the method inside the `if` keeps it called exactly once, under the same condition, and the debug log line still runs only when it returns true.

I am not folding the repeated hyperlink blocks into a shared helper. The goal is a pure cleanup that is easy to check, and pulling them out would widen the change past that. The sibling handler file has matching leftovers: a one-use `replaceStr`, a `chkExceptionCond == true` comparison, and an `_AppointmentItem` cast before setting `Body`. Those get the same treatment there. Since nothing observable changes, a test only needs to pin down two things. The inserted newline and the hyperlink placement in the invitation body must match current output. And for recurring masters, exceptions must still be deleted and logged as before.